The Users services example needs to show more of the user service and to fail cleanly. Today it prints the result of Start and carries on whether or not the session came up, so a bad server or password ends in an exception deep in the run. When Start fails, the example should report it and stop. It should also list the existing users first and show lookup by vanity code, both as letters and as digits, next to the display-name and device-address lookups. A reader running it against a real system sees what is already there and how each kind of search behaves.

Right now Users() starts UserServiceManagement, prints "Start: " with Successful, and then creates an account "bob" with display name "Bob Builder", adds a device "+498912345", and runs FindUsersByDisplayName and FindUsersByAssignedDeviceAddress before updating, setting the external identifier and so on. Nothing checks the start result, so a failed login turns into a null or fault on the first real call. The other service examples in this partial class (Journal, Rules, TellMeWhen, Preferences, Address, Presence, EventBroker) are getting the same guard, so I'll use the shared Started(...) helper here too and return early when it says no. That keeps all examples consistent, and a per-example check would just duplicate the message logic. I still need to confirm that Started exists in the Calls partial class and prints the outcome, since the old "Start:" line goes away.

For the listing I call FindUsers with an empty FinderContextDTO before anything is created. On a fresh system the result may be null, so I fall back to an empty UserDTO array before the Select. That needs System.Linq, which the file probably already imports because the other finders use Select.

For the vanity lookups I search "BOBB*" with FindUsersByVanityCodeString and "2622*" with FindUsersByVanityCodeNumber. 2622 is BOBB on a phone keypad, so both searches should find "Bob Builder" because the vanity code probably comes from the display name. I also rename the account from "bob" to "builder" in both Create and Update. The TellMeWhen example observes a user "bob", and an account with that name left over from a failed run here would clash with it or with a real user. The external identifier "bob.b" stays as it is.

A test should check that a failed Start returns before Create is called. It should check that a null FindUsers result prints an empty list and does not throw. It should also check that both vanity queries return the created user by display name.